The scripted host harness can't reproduce edit-permission cases that depend on who built a ship or whether a player is an admin. Scripts should be able to set the ship's builder and grant admin rights to a named player. That way permission checks in the sail painter can be exercised without a live server.

The harness reads events from a script and dispatches them in a switch. Today it can set the ZDO owner of the ship's view through the "owner" event, and switch perspective with "as me|other". It has no way to say who built the ship or who holds admin rights. So any permission logic keyed on the creator or the admin list can't be driven from a script. I'll add a "builder" event that parses a player ID and calls SetCreator on the ship's Piece. I'll also add an "admin" event that finds a player in _world.Net.m_players by m_name and adds that player's m_userInfo.m_id string to m_adminList. Doing it by name matches how a script author thinks about players.

Edge cases: if no player has that name, Find returns null and the event throws. That is probably acceptable for a test harness, but I should check how errors surface. The header comment documenting the events needs both new entries. A test should pin down that a non-owner builder, or an admin who is not the builder, gets the expected painter access.